The GameState constants have duplicate names for the same underlying state. `play`, `playing` and `inGame` all mean normal play. `dying` and `heroDied` both mean dead. `transitioningToSandy` and `transition` both mean the start of a transition. `transition2` duplicates `transitionComplete`. `superUsed` duplicates `backToMain`. `credits` duplicates `fadingOut`. The update loop, the drawing code, enemy logic and the tests each pick a different alias. That makes it hard to search for where a state is entered or checked, and easy to misread `credits` or `superUsed` as separate states. I want one name per state, used everywhere, and the redundant aliases gone.

In the update loop, the state checks and assignments use `GameState.play` for normal gameplay. That includes the pause trigger, the controller-disconnect pause, the block that keeps hero animation running during play, dying and backToMain, the collision gate with `!immune`, and the campaign level-exit check. The code also moves to `transitioningToSandy` when the level ends and branches on that same name. Elsewhere, the draw code uses `playing`, `superUsed`, `heroDied`, `credits` and `transition2`, and an enemy class uses `inGame`. Every one of these is an alias inside the nested `GameState` static class, so behaviour is consistent, but the vocabulary is not.

I keep the names that describe the state directly: `playing`, `dying`, `transition`, `transitionComplete`, `backToMain` and `fadingOut`. Then I delete `play`, `inGame`, `heroDied`, `transitioningToSandy`, `transition2`, `superUsed` and `credits`. I could instead keep the aliases and mark them obsolete, but that leaves the ambiguity in place and lets new code pick either name. Deleting them means the compiler finds every remaining use, and that is the real benefit here.

Every rename maps onto the same integer, because each alias was defined from the same `GameStates` member as the name it is folded into. No comparison or assignment changes value. That includes the draw check that now reads `playing || backToMain`, and the level-exit path that now assigns `transition` and then branches on `transition`. The draw code's `transitionComplete` branch still flips the wipe length, and I update the comment there to use the new name. The one thing to watch is that `superUsed` and `backToMain` share `GameStates.reset`. After the rename, the multiplayer death-animation condition reads as `backToMain`, which is accurate for what it already tested, even if the old name suggested something else.

Beyond this file, the draw file, the enemy update and the test assertions that compare against `GameState.play` all need the same renames. After the aliases are removed from the `GameState` class, a full build is the check that nothing still refers to them. Any leftover reference becomes a compile error rather than a silent mismatch.

The existing tests should keep pinning down the same behaviour, spelled with `playing`. They cover placing the hero at the door position on level one without producing an autosave, and returning from backToMain to playing with the hero at the start position. They also cover RETRY restoring full lives and playing state, and resuming from the small menu. If they pass unchanged apart from the name, the rename has not altered any transition.